Two chapter-end tests each spell out the same block for pressing A in a paid game: turn the paid flag on, press Enter, advance two frames, then turn the flag off again in a finally. The copies drift. One also restores chapter unlocking inside the same finally, and they press Enter directly rather than going through the A-press helper the other tests use. I want one shared, readable way to do a paid A press, so future tests can reuse it and the flag is always reset.

Today the test class already has a helper, A(), for the plain A press that the free-game paths use. The paid-game cases do not use it. They call Guide.SetPaidForTest(true), press Keys.Enter through the fixture, run fixture.Frames(2), and reset the flag with SetPaidForTest(false) in a finally. That block is pasted into the test that moves on from a completed chapter to Ch3Map1, and again into the test for a map played on its own, where A should lead to the Main Menu. The only real difference is that the first copy also sets ChapterManager[2].unlocked back to false in its finally.

I'll add a small private helper next to A() that sets the paid flag, calls A(), advances two frames, and always clears the flag in a finally. Routing it through A() keeps a single definition of "press A", so the paid path stays in step with the free one. The helper owns only the flag toggle. The chapter-unlock reset is specific to one test, so it moves out to run right after the call in that test, before the assertions on Ch3Map1, the Playing state and the mission.

The assertions themselves do not change. After a paid A press, the chapter test still expects Ch3Map1 with Map.state Playing and a non-empty mission. The single-map test still expects the active screen to be MainMenu. Both tests should still pass unchanged. I'll also check that A() presses the same key the old copies did, so the behaviour under test stays the same.